The custom UI view and view tests only cover the happy paths. The custom view test creates a view, links it and sets it as default, but it never checks that deleting a custom view cleans up after itself: the header, detail rows, links and the property set. The view deletion test deletes once, and nothing checks what happens when the same view is deleted again. Both gaps should be covered, so that leftover rows and silently accepted repeat deletes get caught before release.

Today the custom UI view test stops right after asserting that IS_DEFAULT is 1 on the CUSTOM_UI_VIEW_LINK row for GENO_KEY 1560300. The DEL_CUST_VIEW operation of ManageCustomUIView is never exercised there. So nothing proves that removing a view clears every table a view touches. I want to extend that same test rather than write a new one, because it already has iView and sName in scope and has built up the full state, with a header, details, a link, a default flag and a property set. That is exactly the state a delete has to unwind.

I'll build the delete input with fnInput(DEL_CUST_VIEW), add one INPUT_MAIN row of (1, iView), and assert Success. I'll use Assert.True with the joined oBaton messages rather than Assert.Equal, so a failure shows why the delete was refused. Then I'll run one query with four sub-selects, counting rows in CUSTOM_UI_VIEW_HEADER, CUSTOM_UI_VIEW_DTL and CUSTOM_UI_VIEW_LINK by CUST_UI_VIEW_ID, and in CUSTOM_UI_VIEW_PROPERTY_SET by PROPERTY_SET_NAME. I'll compare the row's ItemArray to four 0L values. COUNT(*) probably comes back as a long, so the literals have to be 0L or the comparison fails on type alone.

For DeleteView, the test already deletes and checks that VIEW_HEADER has no row left. The missing edge case is a second delete with the same oDelete dataset. It should not return Success, and the baton should contain "The view does not exist." I'll match on m.ToString() here, so I still need to confirm that the message's ToString yields that text. The security test is being tightened the same way with a negative case, so these belong together as one round of coverage work.